The text box has a maximum size in UTF-8 bytes, but nothing enforces it. Text that is typed or pasted can overflow the limit, and lowering the limit leaves existing text too long. The box should always stay within the byte limit, so that consumers never receive oversized strings.

The control already keeps m_pLastValidString, which starts empty so there is always a fallback, and it keeps m_maxBytes. Nothing yet compares the current Text against the byte limit and restores it. The limit is in UTF-8 bytes, not characters, so a character-based MaxLength cannot express it. Multi-byte characters would slip through. I'll write a private Chop_ that measures Text with Encoding.UTF8.GetByteCount. If the text fits, it becomes the new last valid string. If it overflows, I undo back to m_pLastValidString, which fails gracefully on paste better than truncating the pasted text.

There is an edge case. When MaxBytes is lowered, the saved string may be too long as well. In that case I trim characters from the end until the text fits, possibly down to empty. Removing a single char could split a surrogate pair, which probably needs a look. After writing Text back, I put the caret at the end. Chop_ still needs wiring into the text-change handling and the MaxBytes setter, which I still have to check.

Tests should cover:
- an overflowing paste reverts to the previous text;
- multi-byte input is counted by bytes;
- lowering MaxBytes truncates the text;
- text exactly at the limit is kept.